If a player signs in to Google Play while the game is already running, the game keeps treating them as whoever they were before. After the game resumes, that Google Play account should become the current player ("Me"), with the right id and name. The save should be marked with that id.

Right now `SaveGameHelper.gameCenterID` is a plain static field. It is written in two places: `GooglePlayHelper.GetAccesTokenAsync` copies `Social.localUser.id` into it, and the `GameTest` setup resets it to an empty string. Nothing in this build asks for the token, so a sign-in that lands mid-session never reaches the field. I could add another write on resume, but that leaves a copy to keep in step with the platform. Instead I'll turn `gameCenterID` into a getter that reads `Social.localUser`. It returns the id when the user is authenticated and an empty string otherwise, so signing out is covered too.

Once it is a getter, the assignment in `GetAccesTokenAsync` and the reset in `GameTest` setup have to go. The setup already clears the account through `PlayGamesPlatform.SetAccountForTest(null, null)`. I still need to check that the identity logic actually re-reads this on resume.

The new test should cover the whole path:
- set a Google Play account with `SetAccountForTest`
- pause and unpause
- run one frame
- assert that `IdentityHandler.Instance.Me` has network GooglePlay, id "g-1" and name "Gus"